The parameter and field names in DSCAction don't say what they hold. The status callback is stored as _AlgoVisitor and passed in as "value". AddLocalLog takes "item" and "caller", even though the second argument is a display color. SetShopUrl takes "var1", and do_skuclass_add takes "init". The query-string helpers use "reference", "selection" and "item". Reading the code or its doc comments means guessing what each value is. ECShopAction has the same confusing names. Please give both classes descriptive names that match each other, and keep behavior exactly as it is today.

DSCAction currently stores the status-message callback in a private static field called _AlgoVisitor, and Setting receives it as "value". AddLocalLog(item, caller = "BLACK") forwards both strings to that callback when it is non-null. The default "BLACK" makes it clear that the second argument is a color, not a caller. SetShopUrl(var1) writes its argument into _shop_url and returns true. do_skuclass_add(init) concatenates init into the form body as the name field. MapVisitor(ref reference, selection) appends either "&{0}={1}" built from selection and VallaLor.runtime, or "&sessionid=..." when selection is null. ResolveVisitor(ref item, attr) reads a string from VallaLor.attr_cache and hands it to MapVisitor. None of these names tells the reader what the value is. The doc comments inherit the same vagueness, for example "no visitor has been set".

The fix is purely a renaming. The field becomes _act_status_msg and the Setting parameter becomes act_status_msg. AddLocalLog becomes (info, color). SetShopUrl takes url, and do_skuclass_add takes skuclass_name. In both helpers the string being built becomes params_str, and MapVisitor's second argument becomes field. I could extract a shared base class or interface for the two shop action classes, since they clearly mirror each other. That would change structure, though, and what is wanted here is only names. ECShopAction gets the same names so the two classes read alike. There its field is called strategy, and it is renamed to _act_status_msg as well.

One thing needs care. AddLocalLog and SetShopUrl are public, and C# callers can use named arguments. Any call written as caller: or value: would stop compiling. I still need to search the project for named-argument uses of AddLocalLog, SetShopUrl, Setting and do_skuclass_add and update them. Positional callers are unaffected. The "BLACK" default stays the same, so callers compiled against it see no change. The field is private, so renaming it cannot break outside code. The doc comments on MapVisitor and AddLocalLog mention the old parameter names and "visitor", so they need the new wording. Otherwise the names in the comments and the code will disagree.

Behavior must stay identical. The null check before invoking the callback stays. MapVisitor's null branch for sessionid stays. ResolveVisitor still passes an empty string when the attribute isn't cached, which produces a pair with an empty name. It still uses a hard cast that fails on a non-string cached value. The form body in do_skuclass_add keeps the same fields in the same order. The comments already describe these behaviors, and I'm not touching them.

Tests should check that nothing observable changes. Calling Setting with a recording callback and then AddLocalLog("x") should deliver ("x", "BLACK"). With no callback set, the call should do nothing. SetShopUrl should still store the argument and return true. MapVisitor should append "&sId=<runtime>" for "sId" and "&sessionid=<runtime>" for null. The project must also still build, which confirms that no named-argument caller was missed.